After the stage-data check loop runs, the stage manager is left holding stage 250's grid, mode, moves and row/column counts, including the copies on GameEngine, instead of the stage the player is actually on. The current stage's data must be back in place once the check finishes, so play starts on the right board.

The debug loop over k from 250 to 250 calls GetStageData with ref _stageData and out _stageMode and _stageMoves, and sets row and colum on both this object and GameEngine. After the loop, nothing puts the current stage back. So everything downstream sees stage 250's layout rather than _currentStage's. I could load into temporary locals inside the loop instead. But the loop's checks probably read the shared fields, and the existing comment says it reloads into the same fields. Reloading _currentStage after the loop is the smallest fix.

The reload mirrors the normal load path. It assigns wallNum from GetStageData, sets row and colum on both this object and GameEngine, and calls GetStageParams so values derived from the stage are recomputed. I should update the comment to say that the current stage is loaded again afterwards. A test should check that after this runs, _stageData, _stageMode, _stageMoves, row, colum and wallNum match a direct load of _currentStage, and it should cover a current stage other than 250.